The console status dump only reports a player's playing sounds and details when the player controller sits on the same object as a ship component. A player that is not built that way gets nothing printed. The dump should list every player controller in the scene, whatever it is attached to, so debugging output stays complete.

Right now the dump gathers all USAV_Ship objects once and walks them twice. In the first pass it skips any ship with no USAV_PlayerController and, for the rest, lists the AudioSources that are playing in the ship's children. In the second pass it adds up shield values per ship. So player info only appears when the controller is on the same GameObject as a USAV_Ship. That no longer holds once players can exist apart from ships, which probably ties in with the other changes going on. I'll drive the first pass off FindObjectsOfType<USAV_PlayerController>() and read sounds from player.gameObject. The ship pass can then call FindObjectsOfType<USAV_Ship>() itself, because nothing shares the cached array any more.

The player block probably reads other ship-specific fields further down. Anything that assumes a USAV_Ship is present needs checking so it doesn't break for a controller with no ship. A test should check that a scene with a player controller but no ship on the same object still prints that player's playing sounds, and that ship shield lines still print as before.